Under Mono, filling the explorer grid in frmExplorer fails whenever the menu list is loaded, in both the translated-menu and plain modes. The rows should load the same way they do on .NET, with each entry showing its name and its tag or ID.

The loop walks strMenu from index 0 to UBound(strMenu) - 1 and skips empty entries. For each remaining entry it calls DGVExplorer.Rows.Add with a three-element string array. The array holds the name, then either the numeric ID from gStrTransMenuID (through Val and CStr) or the name again, then an empty string. The grid has two columns, name and tag. The .NET DataGridView quietly drops the extra value, but Mono refuses a value past the last column, so the Add call fails. The empty third string carries nothing, so I'll simply pass two values in both branches.

I could add a third hidden column to absorb the value, but that changes the grid's layout for no gain. Trimming the array is smaller and fits the columns the grid really has. The iRow counter and the MinimumHeight setting stay as they are. Any other place that adds rows to DGVExplorer with extra values probably needs the same check. A test under Mono should load a menu that contains empty entries and confirm that both modes add rows with the right name and tag values.